The moving-average lines on the trend chart are wrong for live data. When a bar is updated in place or a new bar is appended, the MA value plotted is just that bar's close, whatever period is set. The volume MA is worse: it is built from the close, not the volume. Live points should match what the chart shows after a full rebuild, averaging the configured number of bars that end with the current one.

Today every live path builds a fresh MovingAverage, pushes one value and reads Current. That is the price MA on update and append, the selected-indicator append, and both VOL paths. With a single value in the window the result is that value, so the period has no effect. The VOL paths also push price.Close, so the volume MA line follows price. The full builders, such as CreateVOLMA, average over real history, so live points and rebuilt points disagree.

I could keep a running MovingAverage per series. But the last bar gets replaced in place, and settings changes rebuild everything, so carried state would easily drift or count a bar twice. Instead I'll add one protected helper on the base class. It counts the bars in PriceSeries whose Time is strictly earlier than the bar's time, pushes up to period−1 of those values, then pushes the new value. The strict comparison matters for updates: the stored copy of the same bar is skipped, and the new value takes its place. On append it runs before PriceSeries.Add, so all earlier bars count. If there are fewer bars than the period, the window is shorter. The result then probably averages what is there, depending on MovingAverage. The scan is linear, which is fine for one call per tick.

In the update branch I also need to write the new OHLCV values into PriceSeries at index_lastbar before UpdateFromSettingChanged, so the rebuild uses the new prices. Tests should check that with period 3 an appended MA equals the mean of the last three closes. An update must not double-count the replaced bar. The VOL MA must average volumes.